The procedural scenario generator still refers to enum members by old names: mountain amount, starting day phase, flag site, and terrain kinds. These names no longer match the shared enum definitions, and other scenarios are being moved to the same names. The generator should use the current names for the values it already means. A generated map should still come out as before: normal mountains on odd seeds when set to Auto, home bases and outposts as supply-base flags, plain land under the ridges and forest, and a daytime start. The project should build again with the scenarios agreeing on one vocabulary.

Today ProceduralScenarioClass uses a set of names that the rest of the project is dropping. It resolves MountainAmount.Auto to MountainAmount.Normal on odd seeds. It starts the GameDataClass in DayPhase.Day. It tags home bases and outposts as FlagSite.Base. It paints every land hex TerrainKind.Field before the ridges and forest go on. When MaxElevation is zero, it pushes hexes whose natural terrain is TerrainKind.Hills to the back of the forest ordering. The other files are moving to one shared set of names: Plains, Forest, SupplyBase, Village, named village identities, the Dawn phase, and the new sight and visibility statuses. This generator has to follow, or it stops compiling against the enums.

The fix is a matter of naming, not behaviour. Auto should resolve to MountainAmount.Medium, which is probably the middle setting the old "Normal" meant. The starting phase should be DayPhase.Morning. The opening scenario now starts at DayPhase.Dawn, so Morning looks like the daytime start this generator has always wanted. Every FlagSite.Base becomes FlagSite.SupplyBase. That covers the two home flags, the role loop over SupplyBase and Village, the check that reserves a free land neighbour beside a base, and the branch that names outposts. Base land becomes TerrainKind.Plains, which matches SimpleStartScenarioClass and GuardCampaignOpeningScenario.

One spot needs more care than a plain rename. The forest ordering compares NaturalTerrainAt with a terrain kind, and the current name for that member appears to be TerrainKind.Beach. I should confirm that Beach really is the natural terrain this test singles out on flat maps. If it isn't, the forest placement changes without any warning. The surrounding scoring stays the same: LandscapeScore minus the road, network and clear penalties, then ties broken by Y and X.

I could add compatibility aliases to the enums so the old names keep working. But that keeps two vocabularies alive, which is exactly what the other files are getting rid of. Changing the references at the call sites is cleaner. I should also keep the comments accurate. The comment on the mountain switch says Auto gives "normal" mountains on odd seeds, and that wording can stay as a plain description. The comments about bases, such as outposts being neutral with owner 0 and homes belonging to sides 1 and 2, still hold because ownership does not change.

Edge cases to keep in mind: when Bases is below 2, no home flags are added, and all requested bases become outposts that go through the same SupplyBase role path. On even seeds, Auto resolves to MountainAmount.None, and a MaxElevation of 0 skips the highlands pass completely. Neither of these should change. I should also look for anything that reads these values back, such as save files or UI text that map enum names or ordinal values. If the members were reordered rather than only renamed, stored numbers could come back as the wrong values.

A test should generate a scenario from a fixed seed and settings. It should check that the two home flags and the outposts are FlagSite.SupplyBase with owners 1, 2 and 0, and that villages stay FlagSite.Village. It should check that the game starts in DayPhase.Morning. It should check that land hexes without ridges or forest are TerrainKind.Plains. Finally, it should check that Auto yields Medium mountains on an odd seed and none on an even one when MaxElevation is above zero.